The shared global settings holder (busy flag, session, ForceTimeZone) lives under the DrameVik.Modules namespace, so view models reach it through long DrameVik.Modules.Global paths or using-directives. The holder now sits directly under DrameVik, and every reference needs to point there for the project to build.

In this view model, Init clears the global busy flag through DrameVik.Modules.Global.Default.isbusyAction. LoadData passes DrameVik.Modules.Global.Default.Sesion.SelectedCustomerId to _customerRepository.GetRxInfo. Once Global is a type directly under the DrameVik namespace, both fully qualified paths stop resolving. The fix is to change them to DrameVik.Global.Default with the same member names, so behaviour stays the same. That includes the SingleOrDefault handling of the CUSTRX rule in LoadData, which still hides the quintile column when no rule exists and throws when there is more than one.

Other view models need the same change. Some drop their using-directive for DrameVik.Modules.Global and qualify each Sesion access as Global.Default.Sesion. One imports it with using static DrameVik.Global. The chart view model builds its image URL from Global.Default.Sesion. Other files probably still need a look for a leftover Modules reference or a static import of RuleEngine. A build is the main check. A test could confirm that Init still resets isbusyAction to false and that LoadData reads the selected customer from the session.